In the business-layer relation properties, the local reference variables are all named `mrpRef`, even where they point at a vendor ID or a CBE ID and have nothing to do with an MRP. Readers are misled about which foreign key a `RelationHandler` writes to. The local names should match the relation they serve, and behaviour must not change. This is part of a wider naming and tidy-up pass across the business layer.

In this file the Vendor relation getter builds a `Ref<int?>` over `Entity.TMRPVendor.VendorID` and stores it in a local called `mrpRef`. The CBE getter does the same over `Entity.CBEID`, also under the name `mrpRef`. The name was probably copied from an MRP-related getter and never adjusted. So anyone reading the CBE property would reasonably assume it touches the MRP vendor. I rename the locals to `vendorRef` and `cbeRef` and leave everything else as it is. That covers the getter and setter lambdas, the null check on `TMRPVendor`, the caching in `vendorInfo`/`cbeInfo`, and the `.Value` write that throws on null. The existing comments already describe those quirks.

I could have inlined the `Ref` into the `RelationHandler` constructor. Keeping a named local reads better, though, and the sibling vendor flow class gets the identical `vendorRef` rename, so the files stay parallel. The rename is local to each getter, so no callers are affected. Nothing new needs testing beyond confirming the build succeeds. Existing tests of these relation properties should pass unchanged: lazy construction, caching, and writes landing on `VendorID` and `CBEID`. Other `mrpRef` locals elsewhere in the project still need a look.